Importing wave groups from another library file does nothing useful today. The import window never lists the groups held in the chosen file, and confirming an import adds none of them. Users need to pick groups from another library file and bring them into their own library, skipping any name that already exists there.

Right now `DBWaveLibOperation` can only be opened on the app's own library, which is what `Dbo` uses, so there is no way to read a different `.bak` file. The import window's `Initial` is empty. `IsValidation` hard-codes `isSelect` to false, and the confirm branch just clears `ParamData` without adding anything. I'll give `DBWaveLibOperation` a constructor that takes a file path and runs `InitialTable`. That reuses the existing query methods instead of writing a second SQL reader. `Initial` can then list each group with its detail, `IsValidation` can look at the checked rows, and confirm can add every checked group whose name isn't already present. In the same pass I'll fix the select-all header logic and set `ParamSelectedProperty` in the load window.

The test should write a group into a fresh file through the new constructor and reopen that file. It should then check that exactly one group is listed, that its detail such as `PLink4A` round-trips, and that the group did not leak into `Dbo`'s library.